The client has no notice list today. When another player whispers to the hero, nothing in the field UI tells the player a whisper is waiting. It needs to become a pending alarm that the player can find and act on. Once the hero menu is closed, an alarm panel should appear with a whisper button labelled 귓말 and a close button labelled 닫기. The panel lists each alarm, for example "Mate님의 귓속말". Clicking an alarm opens the chat window's whisper tab addressed to the sender and dismisses the panel. This is the work tracked as Job 16.

Right now the field test runs the hero spawn, touch-walk, portal and map-return paths inside a single InField fixture, and only one client is connected. To check that a whisper turns into an alarm, a second character has to exist on the server and say something to the hero. The cleanest way is to let InField take a setup callback that receives the server state and the hero. That callback registers a guest account "mate" and a character named "Mate" in the hero's group, and an OtherPlayer then connects to the first channel's port as that character. Doing it through the fixture means the character exists before login, so it doesn't have to be spliced in partway through the test. InField's constructor and OtherPlayer still need to be written or checked to make sure they support this.

On the client side, a whisper chat packet probably has to reach Global.NoticeMgr, which records an alarm that IsNoticeAlarms() can report. The panel itself, NoticeListWindow with a Notice/Buttons/Whisper button, a Notice/List/Close button and a scroll grid of NoticeListCell, should only show up once HeroMenuWindow closes, and not while the hero menu is covering the field. I prefer hooking into the hero menu's close path over polling every frame, because the spec ties the panel's appearance to that event. Clicking a cell should open the chat window, switch it to the whisper tab, fill in the sender's name so Big/Input/Whisper/Label reads "Mate", and close the notice list.

There are edge cases to think about. The whisper can arrive before the hero menu is ever opened, which is why the test waits until the alarm exists before clicking Home and then Close. If there are no alarms, the panel shouldn't appear at all. The cell label builds its text from the sender's name and a localized suffix, and the labels 귓말 and 닫기 have to come from the string tables. After the alarm has been used, the chat window has to close cleanly so the touch-walk part of the test isn't blocked.

The test should pin down several things. The alarm must be registered within the run limit. The exact screen dump of the panel must show its buttons and the "Mate님의 귓속말" cell in that order. Clicking the cell must put "Mate" in the whisper input label, and the notice list must be gone afterwards. I'll also put a line for Job 16 in the header comment so readers know the test now covers it.